The F35 mine test only checks the free copper dig. It never checks what happens on a second dig that falls inside the copper cooldown. In that case the copper mine should show its gold price of 20. Tapping dig should charge that gold, find another ruby, and leave the HUD gold at zero. Without this coverage, the paid copper dig could break or go stale in the UI without anyone noticing. The test should start from a known state where the free digs are long past and the player has exactly 20 gold.

Today the F35 test gives the player 10 tokens and does nothing else. It opens the mine, taps the copper dig, and asserts the results: element progress is 10, the slider reads "1%", and item 3001 shows one ruby. Then it moves on to gold digging. That the first dig is free depends on whatever the mine's last-dig timestamps happen to be. The test never looks at the state right after it, when the cooldown has just started and the next copper dig should cost gold.

I'll make the setup explicit. Inside the same setup callback I pay 20 gold. I also set gold1time, gold10time and tokentime on the player's Mine to 90000 seconds before now. The VIP 0 cooldowns are 600, 3600 and 86400 seconds, so 90000 clears all of them. The first dig is then free regardless of when the fixture was created. Once the free dig finishes, gold must still be 20, which proves nothing was charged.

Next comes the paid path. The NotFree node under Copper should now be active, and its label should read "20". Tapping Copper/Btn again should send a second CP_EXTRACT_MINE; I wait until the server count reaches 2. After settling, the role should have 0 gold and 2 of item 3001. The client's Gold should reach 0 within the frame budget, which pins down that the HUD refreshes after a paid dig. This goes before the gold-digging section so the token checks there stay the same. Setting the three timestamps explicitly, rather than trusting fixture defaults, keeps the test stable even if the defaults change.